The order screens that say who created or reopened an order, who assigned it, who finished it and who last updated it show the acting user's first name only. That does not match how users are named elsewhere, and it makes people with the same first name hard to tell apart. Both the single-order view and the order list should show the user's full display name for these four actors. The existing fallbacks should stay as they are: "Active Directory" for a creation with no user attached, and "Unknown" otherwise.

Both order projections in this class fill four actor fields from the order's workflow rows. Each one filters by OrderCode, by a ModuleName of "Order" and by an action: Create or ReOpen for the creator, then Assign, Finish and Update. Each then selects CreatedByNavigation.FirstName when the TbUser navigation is present, or a fallback when it is not. The creator's fallback is "Active Directory"; the other three use "Unknown". A trailing "?? Unknown" covers an order that has no matching row at all. The cause of the complaint is simply that the projection reads FirstName rather than the user's display name.

The fix is to read CreatedByNavigation.Name in all eight places, four in the single-order projection and four in the list projection. I keep the conditional and both fallbacks exactly as they are, so only the source of the name changes. I considered building a name from first and last name inside the query. I am not doing that, because it would need string concatenation that the provider has to translate, and it would repeat formatting that the user entity probably already provides through Name. I also considered a shared helper for the repeated lookup. The two projections are query expressions that have to stay translatable, so pulling the logic out into a method call would risk client evaluation. I am leaving that refactor aside.

Some edge cases need care. If a user row exists but its Name is null, the select yields null, FirstOrDefault returns null, and the outer coalesce turns it into "Unknown", which is the same behaviour as a null FirstName today. A workflow row with a null CreatedBy still gives "Active Directory" for creation and "Unknown" for the other actions. Ordering is unchanged: FirstOrDefault takes whichever matching row the query returns first. Before relying on this I still need to confirm that Name is a mapped, queryable column on TbUser and not a computed property, or the query may fail to translate. I also want to search for other places that still build these actor names from FirstName, so the screens stay consistent.

A test should seed an order with Create, Assign, Finish and Update workflow rows, each by a user whose Name differs from their FirstName. It should then assert that both the detail projection and the list projection return the Name values. Further cases should pin the fallbacks: a Create row with no CreatedBy gives "Active Directory", and an order with no Assign row gives "Unknown". A ReOpen row should count as the creator.